The summon monster story page classes declare the local colours used for alpha fading with `var`, which hides the type at the point of use. These locals should spell out their type explicitly, matching the project's style. Fading behaviour must stay exactly the same.

In `SummonMonsterStoryPageIndex`, both the page-level alpha update and the nested `setAlpha` helper copy `ColorTmp.Black_` into a `var` local. They then set its `a` component and pass it to `SetColor` on the bottom text, icon and text. The same pattern appears in `SummonMonsterStoryPageBase.setAlphaRate` and in the `SummonMonsterStoryPageText` override. The problem is readability, not behaviour. A reader has to know what `ColorTmp.Black_` returns to be sure that `color.a = rate` changes a local copy rather than a shared value.

I am writing `Color` explicitly in each of these spots and leaving everything else alone. Because the inferred type is already `Color`, the compiled result should be identical. The one thing to confirm is that `Black_` really is a `Color` and not some other colour type, since an implicit conversion would make the explicit declaration change meaning. The same `var` habit probably shows up in other story page files, so I'll sweep those too. No new test is needed. Existing checks on the fade alpha should keep passing unchanged.